This file in the Priratec.Windows.Forms namespace does not build against the current project. Its short references to SystemInfo and CompanyInfo (for the CHECK_DEP switch and the OTH2 company option) do not resolve to the intended helpers. The compiler either cannot find them or cannot tell which type is meant. Other forms in the same cleanup hit the same problem with DecimalDigitsInfo. I want the file to compile and still read the same values: the system's CHECK_DEP setting and the company's OTH2 flag. Cost lookups such as GetCstUp and the LGF variants must keep deciding between standard cost and other cost exactly as before.

Two methods in this file read SystemInfo.CHECK_DEP into a local cHECK_DEP, and when it is set they raise a flag. GetCstUp and the two LGF cost methods check CompanyInfo.OTH2.Equals("T"). When that is true, they call MrpComm.CalcStdUP, CalcStdUPForLGF or CalcStdUPForLGF_MD to get a standard unit cost. All of these rely on the bare names SystemInfo and CompanyInfo resolving through using directives. Those types live in Priratec.Global.CompHelper.Information, and across the project the short names are failing to bind. They may be missing, or they may be ambiguous with a same-named type elsewhere. I'd need to check the file's usings to be sure which. A sibling form has the same failure with DecimalDigitsInfo.

I could add a using for Priratec.Global.CompHelper.Information at the top. If the real problem is a clash with another SystemInfo or CompanyInfo, though, the using would turn a missing-type error into an ambiguity error. A namespace alias is another option, but it adds a name a reader has to look up. Fully qualifying each reference is explicit and immune to either cause. It is also what the other files in this cleanup do, for example the DecimalDigitsInfo format strings and Priratec.Common.CommonVar. So I'll write Priratec.Global.CompHelper.Information.SystemInfo and ...CompanyInfo at each use. There are five sites: two reading CHECK_DEP and three reading OTH2.

Behaviour must not move. The locals, the comparison against "T", and the branches into MrpComm stay as they are, and only the type lookup changes. I should search the rest of the file for any other bare SystemInfo or CompanyInfo use I'd otherwise miss. Other files with the same pattern will need the same treatment. The main check is that the project compiles. Beyond that, a test with OTH2 set to "T" should show GetCstUp returning the CalcStdUP result, and with it unset the other path should be taken, so nothing shifts. CHECK_DEP should still set flag when enabled.